In room 2_5 of the test host, picking a monkey from its tree has no effect: even the right one (the third, at x 12) is never killed. The only way to reach the monkey king's piano-key reward is to preset the kill flag by hand. Choosing the right monkey should kill it and open the reward. A wrong choice should leave the flag unset, so the puzzle can be played and tested end to end.

Right now the 2_5 test opens the map at (10,7) with "Event_2_5_MonkeyKill" already set to "Y", then faces the king and checks the type_1 and type_4 messages. That skips the puzzle. The monkey tree script reports its choice, with "NO" for a wrong monkey, to a map-level event script that Room_2_5 never attaches. So nothing sets the flag. I'll add a small map component whose SelectedMonkey sets the flag for any value other than "NO", and attach it in Room_2_5. That follows how the tree already reports, so the tree script and the scene wiring stay as they are. I should confirm how the tree finds that component by name.

The test should play the whole flow. A ChooseMonkey helper faces down, examines, waits half a second, taps past two popups and takes choice 0. Starting at (8,7) picks the wrong monkey at (8,8), and the flag must stay "". At (10,7) the king should then give only type_3. Two steps right, at (12,7), picking again must set the flag to "Y". Back under the king, the type_1 and type_4 messages follow as before.